The gear view models expose their click command inconsistently. The picker item spells out the full `System.Windows.Input.ICommand` type name and declares `Command` at the bottom, apart from its other properties. It should read like the neighbouring view models in this cleanup pass, with no change in behaviour.

Right now GearPickerItemViewModel gets `EquipCommand` from the `[RelayCommand]` on its private `Equip`, which calls `page.Equip(this)`. It also exposes that command as a plain `Command` property, declared last in the class with a fully qualified `System.Windows.Input.ICommand` type. I am doing the same tidy-up in GearSlotViewModel, which also exposes `Command`, so the view probably binds the same way for both kinds of item. For that reason I keep the `Command` alias rather than renaming the binding to `EquipCommand`. Here the generated command stays; only the declaration changes.

I'll add a `using System.Windows.Input;` and move `Command` up beside `Stack` and `IsUnlocked`, where the other bindable properties live. `IsUnlocked`, `LockReason`, `AccentBrush` and `Icon` keep their present initialisers, and the generated `Equip` method is untouched. A test should check that `Command` is the same instance as `EquipCommand` and that executing it reaches `page.Equip` with this item.